The main menu shows every cat, whether or not the player owns it, and the cats do not appear dressed as the player saved them. The menu should show only owned cats, with the free cat always shown, each in its saved outfit, and hide the others.

At present MainMenuCustomizeController only tracks SelectedCat and sets it through SelectCat. Nothing on entering the menu decides which of the scene's cats are visible or what they wear. I want a Start method that casts BaseSceneCatsController.Current to MainMenuCatsController and walks its Cats. For each one it looks up the catalogue item with CatCustomizationKit.Instance.GetItemByNameKey, using the cat's Customizer.catModelKey, and passes that item's Selectable() result to catsController.Unlock. Owned means selectable, and I expect Selectable() to count the free cat as selectable. I still need to confirm that, and that Unlock both hides locked cats and applies the saved outfit.

Doing this in Start rather than Awake lets the cats controller register itself as Current first. The cast yields null if the current controller is some other type, so this only suits the menu scene. A test should load the Menu scene and check that an unowned cat stays hidden, takes no part in the idle scenes, and that the free cat always shows.